The bug-report and packaging plugins still log through old severity names on the logging enum: `eError`, `eDebug`, `ERROR` and `error`. The logging API now spells its levels as `eLog.Critical` and `eLog.Developer`, so these call sites have to move to those names to stay consistent. Every failure path in this file should keep logging as it does today, just under the current level names. That covers upload errors, token refresh failures, zip and compression failures, and response parsing errors. The one debug-only diagnostic should stay at the developer level. Failure reporting is how we diagnose lost bug reports, so it must keep working.

Right now this file calls `Log.WriteLine` with `eLog.eError` in almost every failure branch. That covers the error body read from a failed upload response and the exception catch around the bug report upload. It also covers the `ZipProjectWithPrefabs` catch, the `CompressDirectory` result check, and a failed `RefreshAccessToken` in `GetUploadLink`. The `WebException` and generic exception catches in `GetUploadLink` use it too, as does the JSON response parse catch. The only exception is the catch around `CompressDirectory`, which logs the full `exc.ToString()` at `eLog.eDebug`. The sibling plugins use yet other spellings, `eLog.ERROR` and `eLog.error`, for the same kinds of messages. The severity vocabulary is inconsistent across files, and callers now need to use the level names the logging enum exposes.

I map each name one to one. Anything that meant "error" becomes `eLog.Critical`, and `eDebug` becomes `eLog.Developer`. I deliberately keep the compression exception at the developer level even though it is a failure. Promoting it would change what users see in normal logs, and that is a separate decision from the naming. The same reasoning applies in the marketplace packaging code, which also moves to `eLog.Critical`. There the "Created package file" success message is currently logged at `eError`; I leave its severity as is and only rename it. The message strings, format placeholders and arguments stay exactly the same, so `Log.WriteLine`'s format overload still receives the same arguments. The catch blocks keep setting `errorMsg`, `errorMessage`, `error` and `success` as before.

I could add an alias or compatibility shim so the old names keep resolving. That would hide the inconsistency instead of removing it, and `ERROR`, `error` and `eError` would persist across the plugins. Renaming at the call sites is mechanical and keeps one vocabulary. The bug-report packaging code nearby also writes `output.txt` and `bugreport.json` with `eFileMode.Write`. Those calls move to `eFileMode.Create` in the same sweep, which probably reflects a matching rename on the file mode enum. That behaviour is worth confirming: overwriting an existing temp file should still truncate it.

Everything else that references the old level names has to move together, or the build will break. That means the CorePlugins bug report code, the MiscPlugins bug report variant and the MarketplacePackage code, plus probably further plugins. I should search the whole project for `eLog.eError`, `eLog.eDebug`, `eLog.ERROR` and `eLog.error` rather than trust that I caught them all. Any user-facing docs that mention the old level names probably need updating too.

For tests, the main check is that the solution compiles with no remaining references to the old names. Behaviourally, a test should capture log output while forcing a failure, for example an upload that throws or a compression error. It should assert that the upload failure text arrives at the critical level, and that the compression exception detail arrives only at the developer level.